Sending feedback fails confusingly when the server has no challenge at the configured address. It gives a parse or missing-key error instead of a request error. A base URL ending in a slash also builds a double-slash feedback address. Both cases should surface as ordinary HTTP request errors.

The feedback path fetches the challenge from FeedbackEndpoint plus FeedbackToken with GetAsync. It then reads the body and deserializes it straight into a nested dictionary, without looking at the status code. On a 404 or an error page, the failure shows up later as a JSON exception or a missing "parameters" key, which hides the real cause. Calling EnsureSuccessStatusCode right after the GET turns that into an HttpRequestException, the same kind callers already expect from a failed request.

FeedbackEndpoint is built by interpolating BaseUrl directly. A base such as "nowhere/" then yields "//release/main". Trimming the trailing slash from BaseUrl's string form before appending fixes this. Bases with and without the slash then produce the same path, and I don't need to rework how the Uri is combined.

A test should point a client at a base with a trailing slash where the server offers no challenge. It should assert that SendFeedback throws HttpRequestException.